Outbound orders can only be shipped through the existing whole-order batch path. That path runs each order under its own lock and collects failures per order, so a batch can end up half shipped. We need a way to ship a given list of outbound orders as one unit: if any order fails, nothing is committed. Callers must be able to restrict shipping to specific logistics pallet (pick) ids, which matters for orders created by waybill pre-issue. Serial numbers, any extra post-processing and wave status must be handled in the same run.

Today `ShippingWholeOrder` locks each order on its own and gathers failures per order. That is right for the batch UI, but the waybill pre-issue flow needs different behaviour. It ships a set of orders and then builds logistics pallets from them, so a partial result is useless. It also sometimes has to ship only the picks belonging to particular `PICK_ID`s. I'll add a public entry point to `ShippingAppService` that takes the order ids, optional `ShippingOrderOptions` and optional pick ids. It keeps the same building blocks: `ShippingProcessor`, `CacheShippingOrderRelatedData`, `InitOptions`/`InitProcess`, `FilterDetailsByPicks`, `GetOrderDetailProcess` and `OrderProcessLockWrap`.

The core decision is the transaction boundary. I considered reusing the per-order commit loop, but that is the behaviour I have to avoid. So I call `UnitOfWorkWrap.ProhibitCommit()` before the loop. Each order still runs under `OrderProcessLockWrap` for mutual exclusion, and `ResetOrderProcessLockWrap` sits in a `finally` so the wrapper is reset even when an order throws. I deliberately don't catch the exception: it propagates and the shared unit of work is never committed. `AppServiceCommon.Commit` is called once, after serial shipping and `additionalProcess` have run. `UpdateWave` runs after that, using the wave ids collected from `shippingProc.Order.WAVE_ID`.

For data loading, I first run one `Fill` across all orders. It takes picks with `PICKED_QTY > 0` whose order status is neither cancelled nor closed, plus the pick-id filter when pick ids are given. If no details come back, I throw "没有需要处理的订单数据" before building options or taking any lock. Inside the loop I refill per order by line id. The history predicate matters here. Without pick ids, it excludes `SHIPPING_HISTORY_ID`s already produced earlier in this run, so history is not shipped twice. With pick ids, it matches on `PICK_ID`. Options turn off `IsExecuteDetailTimestamp` so details are recomputed from the shipment. They also allow order updates, use `IsNoUsingSqlUpdatePick` and `IsSendMessageEnableSequence`, and pass through `shippingCondition`.

Edge cases. An empty pick-id list must behave exactly like null, and both the outer predicate and the inner lambdas need that check. When `GetOrder()` returns null for an id, I skip owner caching and tracking and set `IsNoTracking`. The processor is still fed the picks. The owner used for SKU caching is `SKU_OWNER_ID ?? OWNER_ID`, which matches how owners are resolved elsewhere. For serials, `SerialServiceNew` gets `IsNotCheckInvSerialStatus`, defaulting to false. It is then re-initialised per owner/SKU group of waiting histories before `Shipping()` is called.

Supporting changes are small. The class becomes `partial` so related members can sit in another file. `SetGenerateProcess` lets callers swap the history generation process. A private `CheckHasPicks` helper rejects an empty pick map with a business error. I also need usings for `IShippingSerialDetail` and the tools and dynamic-search namespaces. Other services are being trimmed at the same time, and I should probably check that nothing here relied on the removed `PrepareCacheData`.

Tests should pin down the following. An empty result throws before any lock is taken. A null pick list and an empty pick list give the same shipped set. A failure in the second of two orders leaves the first uncommitted, and the lock wrapper is still reset. Serials are shipped once per owner/SKU group. The wave update happens only after a successful commit.